AppSettings defaults ManufacturingPlant to NANKANA, and TakeOver treats NANKANA as "unset". A user whose real plant is Nankana can never have that choice carried over, and fresh settings wrongly claim a plant. The default should mean "no plant chosen".

Right now the ManufacturingPlant property initializes to NANKANA. TakeOver copies PostalCode only when other's value is non-empty, and copies ManufacturingPlant only when other's value is not NANKANA. A real plant is being used as the "unset" marker. As a result, settings that were never filled in look like they belong to Nankana. Worse, a user who genuinely picks Nankana gets that choice dropped by TakeOver. I'll make UNKNOWN the initial value and the sentinel that TakeOver skips, and I'll update the summary comment to match. Adding a separate "has plant" flag is the other option, but it would mean more state to keep in sync. Using UNKNOWN keeps the existing pattern, where an empty postal code already acts as unset.

This depends on UNKNOWN existing in the ManufacturingPlant enum. I still need to check that, and where it sits numerically. Stored JSON uses integers, so a file with 1 is expected to read as CBM. That means UNKNOWN probably has to be 0, so that missing values deserialize as unset. Callers that compared against NANKANA to detect "no plant" need a look. Tests should pin three things. A client with no settings file reports UNKNOWN. TakeOver from a default AppSettings keeps the current plant. TakeOver with an explicit plant overrides it.